On phones with both a notch and a home indicator, the HUD is pushed down by the wrong amount, or not at all. It should clear the notch at the top plus a 20 px margin. On screens with no top inset it should keep its authored position.

Right now CheckScreenSafeArea reads Screen.safeArea.y and moves the HUD to an anchored y of -safeArea.y - 20. It moves only when that value is non-zero. In Unity's screen space the rect's origin is bottom-left, so safeArea.y is the bottom inset, i.e. the home indicator, not the notch. A phone with a bottom inset of 34 and a notch at the top gets shifted by the wrong amount. A device with only a top inset is not shifted at all.

The top inset is Screen.height minus safeArea.yMax. I'll use that both in the guard and in the offset, keeping the +20 margin and the "no inset, leave it alone" behaviour. I'll fix the comment too. The same method exists in another screen's script and needs the identical fix. Tests should fake a safe area such as (0, 34, 1080, 1842) on a 1920-high screen and assert y == -64 on both HUDs. The test base should reset to the full screen rect between tests.